Some panels never appear when the game scripts show them. Setup parks every panel off-screen so that the scripts' toggles can open it. But a few panels are opened only by switching them active, and these stay off-screen. Those panels, and the buttons in them, should be visible and usable exactly when the scripts activate them.

ClosePanels walks every serialized RectTransform field on UIManager and UIinfoSize. It sets each one's anchoredPosition to a closed spot: either one from the small closed table or the default (-5000, 0). That suits panels the scripts slide into view. It does not suit panels the scripts show by their active flag. By my reading of the scripts, those are 献祭强化UI, 难度选择UI, 排行榜UI2 and 排行榜读取UI. For these, SetActive(true) leaves them sitting at -5000. This matters more now, because tap in Play will treat a button as missing if any ancestor has |anchoredPosition.x| of at least 1000. With the current code, those panels' buttons would always answer "no button".

I keep a short list of names and skip those fields, so they stay at their authored positions. A flag on each field, or inferring the behaviour from the scripts, would be more machinery than four names need. The sacrifice panel's UseXianJiQH button is still found under it and hidden separately, and that is unaffected. Tests should check two things. First, after setup the four panels keep their positions and every other panel still moves. Second, tapping a button inside a closed panel reports "no button".